The "Gebäudekosten" dialog, which opens from the edit button on the "Gebäude" pane, shows a plain auto-generated grid. "Bezug" and "Turnus" are not offered as pick lists of their allowed values. Users then have to type values that should be chosen from a fixed set, and some columns may not fit in the window. The dialog should offer both fields as choices of their values, and every column should be visible when it opens.

Today FormBuildingCostDefinition holds a bare DataGridView with AutoGenerateColumns and sets its DataSource to the BuildingCostDefList. The generated columns for the "scale" and "recurrence" properties are probably ordinary columns, not pick lists. So Bezug and Turnus get no list of their BuildingReferenceScale and BuildingRecurrence values. I could hand-build combo columns inside the form. The code already has ListGridControl with a Choice helper, so I'll add a small BuildingCostDefControl over BuildingCostDefList/BuildingCostDef instead. Its Definitions setter assigns the list and then registers both choices from Enum.GetValues. The form's Definitions property forwards to it. The choices are set after the list, since the columns likely exist only once the list is bound. I'll also give the dialog a ClientSize of 700×300 so the six columns fit.

The test pins down what the user sees. It loads the data document, selects "Immobilien" and picks the Building node, then presses btnEdit on the visible BuildingCostControl. In the dialog it finds the single grid and the columns whose DataPropertyName is "scale" and "recurrence". It checks that each is a DataGridViewComboBoxColumn and that it is fully displayed, meaning its display rectangle width equals its width. It records the DataSource of each and closes the form. The two data sources must equal the two enums' values. A plain or cut-off column yields null and fails the test.